In Character, the flag that keeps the landing sound from playing on the first touchdown at spawn is spelled "randing" instead of "landing". The misspelling makes the field's purpose harder to read and search for. It should be renamed to match what it does, with no change in behaviour.

The private bool randingFirstTimeDontSound starts true. When transform.position.y drops below floorHeight, the code checks it. If it is false, "player_land" plays through AudioManager. Otherwise the flag is cleared, so the landing at spawn stays silent. The comment above the check already speaks of "the first landing", so the name is simply misspelled. Anyone grepping for "landing" would miss it.

A plain rename to landingFirstTimeDontSound is enough. The field is private, so its uses should all sit inside Character: the declaration, the check and the reset. If it were serialized or reached by reflection, the rename could matter. As a non-serialized private field it probably does not, though a quick project-wide search is worth it. I am not inverting the boolean or restructuring the branch, since the goal is only readability. A test would still show the first floor contact is silent and later landings play "player_land".